The document properties dialog lets me set the label size, the sheet layout and the print options, but it has no way to attach a data source to a document. As a result, labels can't be filled from a database: there is no place to enter an ODBC connection string and a query, and no way to check whether a connection string works before printing. I want to set both in this dialog, saved with the rest on OK and left untouched on Cancel, so that shapes can be bound to fields from the query.

Right now the dialog loads the document's name, size, margins, copies, multipage, cut-off and duplex into its controls. The OK handler copies them back and sets DialogResult. Nothing touches the document's DataSource, so even with data-source support in the Data layer, a user can't reach it from here. The field list the shape editors fill through FillFields holds only the empty entry unless the document is data-bound, and it only becomes data-bound once this dialog can set DataSource.

I'm adding a "Data source (ODBC)" group with a connection-string box, a query box and a Test button. On load, both boxes take their values from document.DataSource, or stay empty when it is null. On OK, an empty connection string clears DataSource to null. Otherwise I build a fresh OdbcDataSource from both boxes. I keep the construction in one helper, GetDataSource, so OK and Test build the same object. Replacing the object instead of mutating the existing one keeps Cancel a true no-op. Only the connection string decides whether there is a source. An empty query with a connection string still produces a source, and I should check that the data layer handles an empty query sensibly. Test calls CanConnect. A false result means no connection string, so I tell the user to enter one. Exceptions are caught and their message is shown, so a bad driver or path reports the reason and the dialog doesn't crash.

The designer file needs the new group and controls, and the form probably has to grow to fit them. A test should drive the dialog through txtConnectionString, txtQuery and btnOK against a temporary SQLite file. It should then bind shapes to fields through the editors' cmbDataField and check that printing yields one label per record with that record's values.